The UI code is full of redundant casts, such as float casts on both operands of a division, an (object) cast on a format argument, and Action or UnityEngine.Object casts in other files. These make simple arithmetic and text formatting hard to read. The wanted outcome is the same behaviour with cleaner code that is easier to maintain.

In this timeline entry, the milestone count, the reticle position and the remaining days each divide two values, and both values are cast to float. One float operand is enough to force floating-point division, because the other operand is promoted to float anyway. So I keep the cast on the divisor and drop the one on the dividend. The result of Mathf.CeilToInt, and the reticle fraction fed into anchorMin and anchorMax, stay identical. The comment examples still hold: ceil(10/5) is 2, 4 of 10 paid gives 0.4, and 6 remaining at 4 per day gives ceil(1.5), which is 2. The (object) cast on days in the SetText call is unnecessary too, since the int converts to the params argument implicitly.

I must not remove both casts from a division. That would turn it into integer division and break the rounding up. The same cleanup goes into other UI files: the work-days calculation, the countdown clamp, lambdas passed to SetOnClose and RequestItem, and UnityEngine.Object null checks. A test should confirm that the milestone count, the reticle fraction and the day count are unchanged, and that "Day" versus "Days" still follows days > 1.